The car controller scripts are hard to read. Every component access is wrapped in a redundant cast, as in `((Component)this).rigidbody` and `((Component)this).audio`. The touch-control GUI elements are cast back to their own type, ints are cast to float when multiplied with floats, and the center-of-mass setup goes through throwaway temporaries. None of this changes behaviour; it only hides what the code does. I want the player car controller, and the sibling controllers and helper scripts, cleaned up into plain idiomatic Unity C#. Car handling, audio pitch, braking and steering must stay exactly as they are.

In Start, PlayerCar_Script reads the rigidbody's center of mass into a temporary and overwrites its y with -0.75. It then fetches the rigidbody again into another local and assigns the value back. In Update, forward, brake and reverse touch zones are tested by casting each control to GUIElement before calling GetScreenRect. Drag is set to velocity magnitude over 3. Audio pitch is |EngineRPM / MaxEngineRPM| + 0.5, capped at 2. Motor torque on all four wheels is EngineTorque / GearRatio[CurrentGear] times `(float)moveCar`. Every rigidbody and audio access goes through `((Component)this)`.

None of these casts is needed. The script derives from MonoBehaviour, so the inherited `rigidbody` and `audio` shortcut properties are reachable directly on `this`. The explicit cast to Component adds nothing. The GUIElement casts are probably redundant as well, as long as forwardControl, brakeControl and reverseControl are declared as a GUIElement subtype such as GUITexture. Their declarations sit above Update, so I should confirm the field type before dropping the cast. The `(float)moveCar` cast is implicit in C#, because an int multiplied by a float already promotes to float. So the work is purely a readability cleanup.

For Start I could write a one-line assignment of a new Vector3 built from the old x and z. Instead I keep the copy-modify-assign pattern on a single local named centerOfMass. That pattern is the idiomatic way to change one component of a struct-valued property, because `rigidbody.centerOfMass.y = ...` does not compile on a property returning a struct. It also mirrors what the code did before, so reviewers can see the value written is unchanged: -0.75 on y, x and z preserved. I drop the shadowing local named `rigidbody`. Once the cast goes, that name would collide in meaning with the inherited property and just invite confusion.

On edge cases, the cleanup must not reorder anything. The brake check still runs between forward and reverse, so when several zones are touched the last match in a frame still wins for moveCar. Brake torque of 60 still persists until a forward or reverse press clears it. The pitch cap still applies only to the upper bound, so reverse RPM still raises pitch through Abs. Replacing `((Component)this).audio.pitch` with `audio.pitch` in both the read and the write of the cap check keeps semantics identical. The torque line keeps the same operand order, so floating-point results are bit-for-bit the same.

The same pattern appears in LowDragCarController (center of mass -1.5, drag over 4, pitch + 0.4 capped at 1.5, brake 30) and in HighBrakeCarController. HighBrakeCarController used an int temporary cast to float for y = 1, which becomes a plain 1f. The rotate and Joystick scripts, which go through transform and guiTexture, and SmoothFollowOffset get the same treatment. In SmoothFollowOffset the double-negated null check `!(target != null)` becomes `target == null`. That is equivalent under Unity's overloaded equality, so destroyed targets still count as null. The `(float)height1` cast goes too, and its shadowing `transform` local is removed. I should still look through the remaining project scripts for the same cast noise so the style stays consistent.

There is no logic to test beyond equivalence. A play-mode check should pin down a few things. The center of mass y after Start must equal -0.75 with x and z untouched. Motor torque for moveCar of 1, 0 and -1 at a given gear must match the prior formula. Pitch must clamp at 2 for large RPM. Drag must equal speed over 3. A touch inside the brake rect must set all four brake torques to 60 and moveCar to 0. Compiling cleanly is itself meaningful here, since a missing GUIElement type on a control field would surface as a build error.